The maintenance module's object list view model still refers to the shared platform by its old TORTERIO name. That covers the WPF controls import, the data source type taken in the constructor, the error logger, the X14 date conversion helpers and the localization resource manager. The raw SQL also names the old torterio_torranor schema. The platform libraries and the database schema are now published under the ISH name, so this view model no longer lines up with them. It has to use the ISH names throughout so it builds and queries the right schema, with no change in behaviour.

ObjectListViewModel is written against the platform under its TORTERIO name. It imports TORTERIO.Wpf.Controls, takes a TORTERIO.XMLStructure.TORTERIODataSource in its constructor and passes it on to MyBase.New. It reports load failures through TORTERIO.LogHandler.ShowError. It converts the INS_DATESTART, INS_DATELAST, INS_DATEMT, INS_DATEREMIND and INS_DATEPLASTROCESSED values with TORTERIO.BLL.FMCommon.FromX14Date. AddColumnSR resolves captions through TORTERIO.BLL.Localization.TORTERIOResourceManager.SR. The platform is being renamed to ISH, and the sibling files in this module (WIModule and the two MTTreeViewModel partials) are moving to ISH.XMLStructure, ISH.BLL, ISH.LogHandler, ISH.Wpf.Controls.TreeGrid and ISHResourceManager in the same change. This file has to follow, or it will reference namespaces and types that no longer exist.

The fix is a rename and nothing more. Each TORTERIO namespace prefix becomes ISH. The data source type becomes ISHDataSource, and the resource manager class becomes ISHResourceManager, keeping its SR member. I keep the fully qualified calls, such as ISH.BLL.FMCommon.FromX14Date, and do not rewrite them to lean on imports. That keeps each edit a one-to-one token swap and easy to check. The constructor signature changes only in the declared type of ds, which matters for the Unity container. Whatever registers the data source has to register it as ISHDataSource, and WIModule already takes ISHDataSource the same way. I should still confirm that the container registration elsewhere was updated, because this is probably where a missed rename would only show up at runtime.

The embedded SQL also needs attention. The query that finds PIDX rows by REF_TEMPLATE_UID names torterio_torranor.PIDX, torterio_torranor.PIDX_POSITION and TORTERIO_torranor.MATRIX_DATA. The casing is mixed in the current text. I rename the schema qualifier to ish_torranor, and keep the uppercase form ISH_torranor for the MATRIX_DATA reference so the text mirrors what was there. Whether the schema name is case sensitive depends on the database, so it is worth checking that the ISH schema really exists under that name. The rkv.T_ITEMS_DRAWING_REF join uses a different schema and stays as it is. The {0} and {1} placeholders and the ASSIGN_TYPE_UID, TOP_VALUE and VALUE filters are untouched.

Names that are not part of the platform rename stay as they are: the TORRANOR framework, the Prism and Unity references, the column keys like MT_INS_DATE_START, and the German error text "Fehler beim Laden der Daten.". The comment in the catch block says a failure leaves Elements holding its earlier contents. That behaviour is not affected by swapping the logger's namespace.

One risk with a mechanical rename is a stray leftover. A TORTERIO string inside a resource key or a literal would compile fine and only fail at runtime. After the edit I should search the file, and preferably the module, for any remaining TORTERIO or torterio occurrences. That includes case-insensitive matches in SQL text and XAML that might bind to types in the old namespace.

For verification, the project must compile against the renamed ISH assemblies, which catches every type and namespace reference. A test or smoke run should then construct ObjectListViewModel through the container with an ISHDataSource. It should load a list so the REF_TEMPLATE_UID query runs against ish_torranor and returns the same IS_ASSIGNED flags as before. It should also confirm that the MT_INS_DATE columns receive properly converted dates, and that columns built by AddColumnSR still get their localized captions.